The code that lays out bars and paints command backgrounds in DravoTec.WinForms.Internal no longer builds against the base-library declarations it is written for. It names adornment, host, graphics and layout-flag types through an Interfaces qualifier that does not resolve. It also calls the adornment's RecalcLayout with a boolean last argument, but that parameter is an integer dock position. The file should compile against those declarations and keep its current behaviour. Nothing in the project that depends on bar layout or command painting can build until then.

BarLayoutEventArgs holds the adornment, host, graphics and flags for a bar layout pass. CommandPaint holds a background painter and draws through it when one is set. Both spell their types as Interfaces.IAdornment, Interfaces.IAdornmentHost, Interfaces.IGraphicsEx, Interfaces.LayoutFlag, Interfaces.IPainter and Interfaces.AdornmentItem. The declarations they are written against probably sit directly in DravoTec.WinForms.Internal or in namespaces already imported. AdornmentInfo in that namespace, for example, uses IAdornment and IAdornmentHost unqualified. So the Interfaces prefix points at a namespace that is probably not there, and every one of these references fails. Since the file is already inside DravoTec.WinForms.Internal, dropping the qualifier is enough. I would rather do that than add an Interfaces namespace or alias just to keep these spellings alive.

The second problem is in the layout call. It copies m_rect into a local so that the two ref arguments do not alias, then calls m_adornment.RecalcLayout(AdornmentItem.Adornments, ref m_rect, ref r, true). As declared (SimpleBorder, for instance), RecalcLayout takes an int internalDockPos as its last parameter, so a bool no longer fits. I will pass 1, on the assumption that the old true meant the first internal dock position. What each integer value means is not clear from this file, so I should check that against the implementations once [chart-2] fills them in. The copy-before-call logic and the early return when m_adornment is null stay as they are.

Other files in the tree probably use the same Interfaces qualifier or the bool form of RecalcLayout, and they need the same look. A test first has to show that this file compiles. Beyond that, once the adornments have real bodies, it should confirm that a layout pass hands the Adornments item and dock position 1 to the adornment. It should also confirm that DrawBackground still prefers painterBack over brushBack.